In the hero attack scripts, the field holding the offset at which the hit effect (papyun) spawns is named `setpos`. That name doesn't say what it is for, so readers misread it. It should get a name that states its purpose, and game behaviour must stay exactly the same.

In heros_power_attack, `Start` sets `setpos` to (0,1,0). When the trigger meets a collider tagged "monster", that vector is added to `transform.position` to place the instantiated `papyun` effect. So it is really a fixed spawn offset for the hit effect, not a position that gets "set". The name hides that. hero_attack_type01 declares its own private `setpos` and uses it the same way in both of its hit branches, so both classes should use the same clearer name. I'm going with `effect_offset`.

This is a pure rename. The field stays private in both classes, so no serialized inspector values or outside callers depend on it. I'll still search the project for any other `setpos` uses or SendMessage strings that might refer to it. I'm not changing the value, the damage call or the destroy timing. There is nothing new for a test to pin down, but the effect should still spawn one unit above the attack on a monster hit.